Uploading a file from the Explorer view sends the document's metadata (path, class, folder, description, name, dates, attribute list) under form field names the server endpoint no longer expects. The server probably does not bind those values, so the upload lacks its metadata. The client's field names need to match the server's current upload contract so uploaded documents keep their descriptive data.

Right now the upload builds an anonymous object of form values and passes it with the file stream to content.Add. Each property name becomes a form field name. The names are mostly camelCase: FullNamePath for the file name, comDocumentClassId, comFolderId, description, name, namePath, ocrStatusId, creationDateTime, modificationDateTime and attributeValues. The string values are run through Uri.EscapeDataString, which the comment says the server undoes. The server's upload model probably uses different names, so I am renaming the fields to match it. The local file name goes to SelectedNodePath, and FullNamePath now carries the document's NamePath. Description becomes FileDescription, Name becomes DocumentName, the literal "File" goes under ObjectKind, the JSON attribute list goes under Tags, and the dates and ids become PascalCase.

The renaming of the FullNamePath key is the trap: the same key now holds a different value, so a partial rename would silently send the wrong path. The escaping stays exactly as it is so the server's unescaping still lines up. Other calls in the main views are being renamed the same way (comDocumentId, newComFolderParentId, isSupervisor), so this is probably one sweep to match the server's contract. A test should capture the multipart body and assert each field name maps to the intended value, especially SelectedNodePath against FullNamePath.